When SNP tracks decide whether all tiles in range are ready, the check that each lane can render tiles at the minimum allowable size is stricter than it needs to be. Tiles that would look fine are judged not ready, so the track may hold back or keep refetching. Readiness should allow some slack in tile resolution.

In this rendering path the code computes minAllowableTileSize from the provider's TileSize scaled by rect.Height over ChromModel.Length. It then asks SnpRenderUtils.CanRenderAllTiles whether every lane can render the ready tiles at that size. The answer is stored in tArgs.AllTilesReady. Because the comparison is exact, a tile that is only slightly coarser than the ideal size counts as unusable. That probably makes AllTilesReady false more often than is useful.

I'd rather not fudge minAllowableTileSize here, because that value describes the real geometry. Instead I'm passing a tolerance factor of 2f into CanRenderAllTiles, so the relaxation lives with the rendering rule. That means CanRenderAllTiles needs a new float parameter, and its other callers should be checked. How the factor is applied, multiply or divide and in which direction, still needs confirming. A test should show that a tile within the factor of the minimum counts as ready and one beyond it does not.